Tests that check the captured console output read it while the server thread may still be writing to it. This race can make assertions on console text flaky. Tests need a consistent snapshot of the console output, without racing the server's writes.

Right now the test host exposes `Out`, a `StringWriter`, as a protected field. Tests call `Out.ToString()` directly to assert on messages such as "Open file dialog", "Failed to call javascript OnSilverlightVerify" and the filter string. `ServerLines` does the same. The server thread writes into that same writer through Console.Out, and StringWriter is not thread-safe, so a read can run during a write. Console.Out's writers take a lock on Console.Out. If reads take the same lock, each read gets a coherent snapshot.

I'll make `Out` private and add a protected `Output` property that returns `Out.ToString()` under `lock (Console.Out)`. Making the field private forces every reader through the locked path, so no test can quietly go back to the racy call. `ServerLines` switches to `Output` as well. In this test file, the three assertions that read `Out.ToString()` switch to `Output`, and their expected text stays exactly as it is.